In the Spec Groups "Generate" dialog, the radio-option labels "All variables", "Selected variables", "All attributes" and "Selected attributes" do not appear in the user's language. They always show the hard-coded English text. The resource keys these options point at carry the view model's class name twice, so the lookup finds nothing and the English fallback is used. The options should pick up their translated labels from the project resources the same way other localized text in the form does, so that non-English users see a consistent dialog.

Each CxvMultiMapOption in the two option groups of MMEOSpec_Specgr_Genera_ViewModel sets Display to an English string and DisplayResourceKey to a concatenation. That concatenation is nameof(MMEOSpec_Specgr_Genera_ViewModel), then "__", then nameof of a Properties.Resources member. The resource member name already begins with "MMEOSpec_Specgr_Genera_ViewModel__". The resulting key therefore reads "MMEOSpec_Specgr_Genera_ViewModel__MMEOSpec_Specgr_Genera_ViewModel__CxvMultiMapOption_Display_…", which is not a resource name. The localized lookup probably misses, and the control shows the English Display value instead.

The simplest correct key is the nameof of the resource member alone. That gives exactly the name the resource manager knows, and the compiler still checks it. I could instead strip the prefix from the resource names and keep the class-name concatenation. That would mean renaming entries in the resx files and every other consumer, and it gives up the compile-time guarantee that the assembled key exists. Using nameof directly is less fragile, so I take that route.

The four options, the first pair in MMOptionGroup1 and the second pair in MMOptionGroup2, all have the same doubled prefix, so all four need the fix. Their Value strings and Values mappings stay as they are, so how the selection maps to parameters does not change. I still need to check the rest of this view model for other labels built with the same prefix pattern. The sibling view models such as MMEOSpec_Specgr_SubVar_ViewModel may also have it, since the same generator likely produced them. If the resolver somewhere adds the class prefix itself, that code needs a look before I change anything.

A test should open MMEOSpec_Specgr_Genera_ViewModel through the test host and read each option's DisplayResourceKey. It should assert that Properties.Resources has an entry under that key. Ideally it also checks that under a non-English culture the displayed text comes from the resource rather than the Display fallback. The new SpecGroupsTests already drive this dialog through cmdGenerate_Command, so an extra fact there fits naturally.